Record layouts that hold arrays of decimal or DateTime get the wrong size when they are measured. Separately, byte fields such as Line.B cannot be read from text. Array sizing for these element types should use the declared per-element Size, byte fields should parse, and the tests should cover both.

When GetSize sizes an array field, it multiplies the count by attrs[0].Size only when the element type IsPrimitive or IsEnum. Otherwise it recurses into GetSize on the element type. The count is MaxOccurs when that is above zero, and Occurs otherwise. decimal and DateTime are not primitives, so arrays of them fall into the recursive branch, and the result is probably wrong or fails. The simplest fix is to treat decimal and DateTime like primitives in both branches of that check. Giving these structs a layout of their own would be more work for no gain. The parse path also handles short but has no byte branch, either in the scalar conversion or in the GetEnurableData dispatch, so I add byte to both.

For the test, I add Rates (Occurs = 2, Size = 6) and Days (Occurs = 1, MaxOccurs = 2, Size = 8) to Layout. The expected size rises from 65 to 93 (2×6 + 2×8). That also confirms MaxOccurs wins over Occurs. A strict set of "255" on Line.B should give (byte)255.